When the back key is pressed while a system window (join, loading, hacking, update, network or the Google game window) is visible, handling stops even if a regular popup was open. Those windows should only stop the main screen from opening when nothing else was open.

Right now the back handler in PopupManager returns as soon as any of joinWindow, loadingWindow, hackingWindow, updateWindow, networkWindow or googleGameWindow is active. It does this whatever count holds. The comment says the check exists only to block the fallback, which opens the main screen (or its no-ads version), shows the banner again and raises openNum through OpenPopup. That fallback is for when nothing was open. So when count is nonzero, which I read as a popup having been found open, the early return probably skips the rest of the handling below it for no reason.

I could move the window check inside the fallback branch. Tying the guard to count == 0 is smaller, though, and keeps the comment accurate. The edge cases are these. With count at zero and a system window up, the method still returns, so the main screen does not open and openNum does not rise. With count above zero, handling carries on as if no system window were showing. Tests should cover both paths.